The client no longer compiles against the current generated enums. EPOINT_TYPE, EITEM_TYPE, EWINDOW_ID and ECONTENTS_LIMIT_TYPE have been renamed in the shared definitions. The point-name lookup in CDataManager still uses the old EPOINT_TYPE member names and still imports the Net namespace. It needs to line up with the new names so the build succeeds and each currency keeps showing its interface text.

In CDataManager, the point-name switch maps six EPOINT_TYPE members to interface text IDs: 211, 212, 213, 214, 175 and 216. The rest fall to a Debug.LogError plus a null return. The members are still spelled EPOINT_GOLD, EPOINT_SILVER, EPOINT_POINT, EPOINT_GUILDCONT and so on. Those members no longer exist in the enum, which now uses the POINT_TYPE_ prefix. The file also has a `using Net;` that probably only existed for the old enums. I'll drop it, but I still need to confirm nothing else in this partial class depends on it.

I am keeping every text ID exactly where it is and only renaming the case labels. Most map cleanly: gold becomes POINT_TYPE_MONEY, guild contribution becomes POINT_TYPE_GUILD, territory becomes POINT_TYPE_TERRITORY. EPOINT_POINT maps to POINT_TYPE_IAN, which is the least obvious one. I'm taking it because CNoticeWindow and CMsgBoxPoint treat IAN as the premium point in their own renames, but it deserves a second look. POINT_TYPE_SILVER and POINT_TYPE_COPPER need checking too, since the other callers don't use them. The same rename runs through CNoticeWindow, CHeroMenuWindow and CMsgBoxPoint, covering window IDs and content-limit names as well. A small test should pin each of the six types to its text ID and confirm an unlisted type still logs an error and returns null.